When a pipe network's Struct contains a self-closing shape element, such as a CircStruct with only attributes, the imported structure has no shape. Its diameter and other attributes are lost. Self-closing RectStruct, InletStruct, OutletStruct, Connection and StructFlow elements are dropped the same way. Written as self-closing tags, these elements are valid LandXML and common in real files, so they should import exactly like their open/close forms.

In the struct-reading loop, a start element like CircStruct or RectStruct creates the object and fills it from its attributes with ReadCircStructAttributes or ReadRectStructAttributes, then calls MoveToElement to return to the element node. InletStruct, OutletStruct and Connection only create the object, and StructFlow is filled from its attributes. The object is probably hooked onto the parent structure (ItemElementName plus Item, or StructFlow) only when the matching end element arrives. An XmlReader never produces an EndElement for an empty element like `<CircStruct diameter="1.2"/>`, so that step never runs and the object is discarded.

I will handle the empty case right where the element is read. Once the attributes are read and the reader is back on the element, if reader.IsEmptyElement is true and a structure is open, I set structure.ItemElementName to the matching StructItemsType and structure.Item to the new object. For StructFlow I set structure.StructFlow. I keep the end-element path untouched for the non-empty form, so nothing is attached twice. The null check on structure guards against one of these elements showing up outside a Struct. I check IsEmptyElement after MoveToElement, because the check is only meaningful on the element node and not on an attribute. The existing pipe-network test should pin this down by checking that the first struct's Item, cast to the circular struct type, has diameter 1.2.